Orders loaded from the online-store queue (eco_shopify.*.pedidos_down) come in without the store they belong to, so every Pedidos_BE is created without its IDECOMMERCE. Each loaded order should carry the store named on the QUEUE_MQ row that stored its text.

Right now DescargarColaMQPedidosEC parses the order, splits the queue name on '.', and computes the row's IDHASH inline: the MD5 of the text as UTF-8, turned into lower-case hex with the dashes stripped. That value is the only thing that ties the stored text back to its QUEUE_MQ row, which also holds the IDECOMMERCE. When CargarDataSoluFlexMQ.CargarDataPedidosEC later builds the Pedidos_BE from the same text, it has no store. The loader can find the row by recomputing the hash and reading IDECOMMERCE from it. I'm pulling the hashing out into an internal static Hash(cadena) for that. The loader must not keep its own MD5 copy, because any difference in encoding or casing would silently stop matching.

The loader has to hash the exact text that was stored. It replaces "&nbsp;" only in its parsed copy, so it must hash the raw txt. Identical texts share a hash, so its query takes the newest row (ORDER BY secuencial DESC, with idqueue = '1'). A test should pin that Hash gives lower-case hex with no dashes and matches what gets written to @IDHASH.